The unit library has been updated, and its unit enums now use full names such as Tonne, Kilogram, KiloNewton, Meter, Inch, Radian, Celsius and Second instead of the old short ones. It also no longer offers a slug mass unit. Until the framework catches up, it will not build against the new library.

The conversion between our EUnits choices and a UnitSystemSpec needs to work again in both directions, for all twelve force/length combinations. Each must keep its current family and its other settings, except that the American family now needs a mass unit other than slug.

The forward conversion switches on EUnits and sets Force and Length on the UnitSystemSpec for each of the twelve choices. Any other value throws "Unknown EUnits ". A second switch then groups the choices into families. The ton/kg metric choices get kilogram mass, Celsius, radians and seconds, and map to UnitSystems.ENGLISH. The kN/N choices get the same settings and map to INTERNATIONALSYSTEM. The kip/lb choices get slug mass and Fahrenheit, and map to AMERICAN. The reverse method, From, only compares Force and Length to choose an EUnits value.

Every member this file uses from ForceUnit, LengthUnit, MassUnit, TemperatureAbsoluteUnit, AngleUnit and TimeUnit is a short name that the updated library has renamed. The mapping is mechanical: ton becomes Tonne, kg becomes Kilogram, kip becomes Kip, lb becomes Pound, KN becomes KiloNewton, N becomes Newton. For lengths, m, cm, mm, ft and inch become Meter, Centimeter, Millimeter, Foot and Inch. MassUnit.kilogram becomes Kilogram, TemperatureAbsoluteUnit C and F become Celsius and Fahrenheit, AngleUnit.rad becomes Radian, and TimeUnit.second becomes Second. The TemperatureChangeUnit members are already Celsius and Fahrenheit, so those assignments stay as they are.

I am renaming each use in place and keeping both switches and the From chain exactly as they are. I considered a small translation layer from old names to new ones, but it would only keep names alive that the library has dropped. It would also add a second place to keep in sync. The structure of the file is sound; only the identifiers are out of date.

The one change that is not a plain rename is the American mass. Slug has no replacement in the new library, so MassUnit.Pound is the nearest choice for a pound-based family. I will update the comment to say this. It changes behaviour: any mass shown in the American family will probably be in pound-mass, not slugs, so the places that show mass still need a look. The round trip is not affected, because From never reads Mass. Pound now appears in both ForceUnit and MassUnit, but those are separate enums, so nothing is ambiguous. I am also assuming that the old ton meant the metric tonne, since it sat only in metric families. Probably the new Tonne is the same quantity, but the conversion factor should be checked.

The same renames reach other files. The distributed-load setup for each family has to use Kip/Inch, Tonne/Centimeter and KiloNewton/Millimeter. The optimization check used to test three inch-based length units, In, In1 and In16, and now needs to test LengthUnit.Inch alone. The DataType-to-COM mapping has to follow the platform's renamed data types: Angle, Force, Area, Length, SectionModulus and MomentOfInertia. That method can also become an extension method.

Tests should run all twelve EUnits values through the forward conversion and back through From, and check that each comes back unchanged. They should check each family's Mass, TemperatureAbsolute, TemperatureChange, Angle, Time and UnitSystems value, and in particular that the American family now has MassUnit.Pound. Finally, they should confirm that an out-of-range EUnits still throws with the "Unknown EUnits " message.